When a sales line's unit-price basis is case or weight, the sales unit price looked up for the delivery customer and product does not match that basis. Quantity-based lines look right. Case- and weight-based lines should get the correct per-case or per-weight price, because the sales amount is computed from that price.

The switch before `FK08.GetUriTnk` picks the `FKDef.genmTankaFl` value to pass. Case 0 passes `parSur`, but case 1 passes `cSur` and case 2 passes `jSur`. Elsewhere in the form, `BasisOf` reads the per-case and per-weight bases as `genmTankaFl.parCase` and `parJur`, and the 単価区分 help text lists `parSur`/`parCase`/`parJur` as the three choices. So `cSur` and `jSur` are probably not the pricing-basis codes that `GetUriTnk` expects. The price returned for case- and weight-based lines then comes from the wrong basis, and the amount computed from it is wrong too.

I am changing only the flag for cases 1 and 2, to `parCase` and `parJur`, so that all three branches use the same family of values as `BasisOf`. I leave case 0 and every other argument as they are. I still need to check the other callers of `GetUriTnk` for the same mix-up, and to confirm what `cSur`/`jSur` are meant for. A test should check that selecting case or weight passes `parCase`/`parJur` and returns the matching price, and that the quantity basis is unchanged.